The command runner that drives the player from typed lines is hard to read. Inside Execute, the split words of a line and the numbers parsed from them sit in one-letter variables, so every case in the switch reads as w and n indexed by position. Several test classes also open with comments that point at numbered jobs in a planning document rather than saying what they cover. I want the code and comments to explain themselves to someone who has never seen that plan. Every command must behave exactly as it does today.

Execute trims the line and splits it on whitespace into w. It parses every word after the first as an invariant-culture float into n, using NaN for anything that fails, and sets numbers when none of them is NaN. It then switches on w[0]. Some cases guard on the count in n plus numbers: wait, click, swipe, thumb and resize. Others guard on the length of w: press, key, lang and load. The trouble is only reading. Because n is built from w.Skip(1), n[0] and w[1] are the same token, and w.Length == 2 means the same as n.Length == 1. With single letters that offset is easy to miss. The thumb case shows it plainly: it takes its index from n[0] but builds its label from w[1].

I plan to rename w to words and n to values and change nothing else. The other choice the code offers is to go further: use one counting style in every guard, or merge the parse into a helper. That would alter the text of the guards and open the door to slips that change behaviour, such as asking for the wrong count in a string command. The names alone make the offset readable: words[1] next to values[0] says outright that one is the raw token and the other is its number. The short lambda parameters s and v are scoped to a single expression and the Controller local c is used only in the thumb case, so I leave them alone.

Every guard has to keep its exact shape. The wait, click, swipe, thumb and resize cases keep their counts of 1, 2, 4, 1 and 2 on values together with numbers. The press, key, lang and load cases keep words.Length == 2. Enum.TryParse still reads words[1] case-insensitively into key. Wait still returns true on its own, every other matched case still breaks, and default still returns false. Alongside this I am rewording the header comments on the book job tests and the GameServer job and rule tests. They will describe what each class covers, meaning the reader's tasks with the book and the GameServer and ServerTimer calls and rules, instead of citing job number ranges from PLAN.md.

Since behaviour should not move at all, the tests that matter are the existing ones that push command lines through Execute. They should pass without edits. If nothing pins the parsing down yet, a small test is worth adding. It would check that a line with a non-numeric argument to click is refused, that thumb with an out-of-range number still reaches Press with a null object and its "thumb" label, and that an unknown word returns false.